When a guide step is cancelled in the short pause right after it starts, the step doesn't stop. It goes on to draw its highlight frame and runs alongside the next step. Cancelling at any moment should stop the current step cleanly, so overlapping runs can't corrupt the guide.

Right now the step-run routine sets _canClick to false, stops audioInstance, and awaits FSTask.Delay(200) before it creates _stepCts. If CancelStep fires during those 200 ms, it finds either no token source or the previous one, so there is nothing to cancel for this run. The run then wakes up, makes a fresh source, positions _holeFrame and keeps going in parallel with whatever started next. The fix is to create the CancellationTokenSource and take its token before the delay, then check the token as soon as the delay returns. The routine then throws before it touches _holeFrame or starts a timeout.

I'd rather not pass the token into FSTask.Delay, because I'm not sure it accepts one. An explicit ThrowIfCancellationRequested right after the delay works in any case. I still need to check that the surrounding code catches OperationCanceledException the way it does for later cancellations, and that any earlier _stepCts is disposed or cancelled properly when it gets replaced. A test should start a step, call CancelStep within the 200 ms window, and assert that the frame is not positioned and no timeout starts.